The comet and magic-blast projectile classes each have a private Vector3 field named `x` that is never assigned. The code compares against it to tell whether the previous position or cell has been recorded yet, but the name says nothing about that role. This is confusing, and it is easy to mix up with `.x` component accesses nearby. Give the field a name that states its purpose, in all affected projectile classes.

In DanmakuComet_b the field `x` is declared but never written, so it stays Vector3.zero. It acts as a sentinel. The tick code checks `lastPosition != x` before spawning the trail mote every fifth tick and before drawing the tail line with FleckMaker.ConnectingLine. The damage check compares `lastIntPosition` against `x.ToIntVec3()`, which is cell (0,0,0) and matches the default lastIntPosition, so the line-walk is skipped until a real previous cell exists. The same line, `new Vector3(realPosition.x, 0f, realPosition.y)`, also reads a component named `.x`, which is exactly why a field called `x` is hard to read.

I am renaming the field to `unsetPosition` and leaving every comparison as it is, so behaviour is unchanged. I could replace the field with an explicit Vector3.zero or add a bool flag, but either would change how the checks read. A rename keeps this purely cosmetic. The two magic-blast projectile classes use the same `x` field, so I rename it there too. I also update the comments that refer to `x` so they match the new name. A test only needs to confirm the old behaviour: no trail, tail line or sweep from the map corner until a real previous position or cell is set.